The static field that holds the system configuration repository in the application's startup class has an abbreviated, unclear name, `conRepository`. It is used in the EULA acceptance check, the language setup and the configuration loader. "con" could be read as connection, console or context, so it does not say what the field holds. The field should get a clear name that states it is the repository for `SystemConfiguration` records, and every use should be updated to match. Behaviour must not change: startup, EULA acceptance, language fallback and configuration loading should all work exactly as before.

Today `conRepository` is a static `SqlSugarRepository<SystemConfiguration>`. It is assigned right after the database scope check, once `AppDbContext.Scope` is not null, and before `InitSettings()` runs. It is then used in five other places. The EULA check queries it for the "EulaAcceptedVersion" key. The same EULA path either updates that record or inserts a new one. The language setup writes the fallback "en" value back through it. `GetConfiguration()` loads the full list with `GetList()` and builds the dictionaries from it. The only problem is readability. Nothing about the logic is wrong, but the short prefix hides what the field holds.

I'll rename it to `configRepository`. That matches the naming the code already uses nearby, such as `configObj`, `config` and `GetConfiguration`, so it reads naturally at each call site. I considered a longer name like `systemConfigurationRepository`, but it would make the chained query lines noisy without adding much, since the generic type already says what the entity is. Turning the field into a property or injecting the repository would be a bigger design change, and that is not what is asked for.

Because the field is private, the rename should stay inside this file. I still want a project-wide search for `conRepository` to confirm nothing else refers to it, for example through reflection or partial class parts. I'll update the declaration and all six uses together so the file compiles. I'll leave untouched the existing oddities, such as the unawaited `UpdateAsync` in the language path and the synchronous `Insert`, to keep this a pure rename. No new test is really needed. A build plus a quick startup that passes the EULA check and loads the configuration is enough to show that behaviour is unchanged.